When a GPS device that replays recorded positions is closed and opened again quickly, the old replay keeps running alongside the new one. LocationChanged then fires with interleaved or duplicate positions. Each replay should stop as soon as the opening it began with is over.

Right now Open reads the positions, raises the state change, and starts a background thread. The thread sleeps IntervalInMilliseconds between positions and checks only the `_opened` flag. `_thread` holds the latest thread but nothing ever stops it. If Close and Open happen within one sleep interval, the old thread wakes, sees `_opened` is true again, and carries on. Two replays then feed LocationChanged at the same time.

I want each replay tied to its own opening. A volatile `_openings` counter goes up on every Open that starts a replay, and the thread stops when the counter moves past the value it captured. I prefer this to joining or aborting the old thread, which would block Open or risk an abort. With `_thread` now unused, I remove it. The increment is not atomic, so two Opens running at once would probably need a further look. A test should close and reopen within one interval and check that only the new replay's positions arrive after that.